In this derived grid, fitting columns to the list width also resizes the fixed-width selection checkbox column, so the checkbox column grows or shrinks along with the data columns. That column should keep its width while the others fill the remaining space, shrinking as well as widening. The column-rectangle calculation should also use the same caption bar height as the caption layout.

The current ModifyDataGridStyle override copies the base class's fitting loop but walks every GridColumnStyle. It never skips a CpDataGridBoolColumn with FixWidth set, so the selection column is scaled like any other. The base version does skip fixed columns, but it only ever widens: it returns when width is zero or already at least the space. Rather than copying the base logic again with the skip added, I will move it into a shared protected SpreadColumns(bool shrink). The base override calls it with false, which keeps its widen-only behaviour. This override calls it with true.

The shared method subtracts the fixed widths from AvailableWidth. It returns early when there are no non-fixed columns or no space left. When the widths sum to zero it splits the space evenly, and the last column takes whatever is left so the total is exact. The caption offset "CaptionFont.Height + 6" appears both here and in LayoutCaptionControls, so it becomes one CaptionBarHeight property. A test should check that a FixWidth column keeps its width and that the other columns sum to AvailableWidth minus that width, both when they start wider and when they start narrower. It should also cover columns whose widths are all zero.